The `Translate` parameter is misspelled as `soreceLanguage` across the translation service interface and its implementations. Anyone reading or calling the API sees a confusing typo. It should read `sourceLanguage` everywhere, with translation behaviour unchanged, so the code is clearer and consistent.

The `Translate` method in the host controller takes `soreceLanguage`. It loads the resource dictionaries lazily into `texts` when that is null. It then returns the dictionary's string for that key. It falls back to the key itself when the key is null, when the key is missing, or when the value isn't a string. The same misspelled name appears on the interface that declares `string Translate(...)` and on the rescue wrapper that returns "tra_" plus the input. This is purely a naming fix. I rename the parameter to `sourceLanguage` in all three places and leave the logic alone, so the null check, the `Contains` lookup and the `as string ?? key` fallback behave exactly as they do now.

A parameter rename is safe for positional callers. Any caller using the named argument `soreceLanguage:` would break to compile, so I probably need to search for that. Existing tests should pass unchanged; one could pin that an unknown key returns itself and a null returns null. While in the neighbouring plugin code, I also tidy the local `sPlugin` to `plugin`.